Clean up misleading names in the token and default-directory scheduling code. A field holding a single task is named in the plural, one scheduler method is named after app tokens though it fetches directory data, and there are typos. The names should say what the code does.

In the identity class, the field `_cancellableTasks` holds only one `CancellableTask` at a time. `cancelExistingTask` cancels that task and nulls it, and the scheduler then assigns the new one. The plural suggests a collection, which it never is. The store class has the same plural field. It also names its scheduler `scheduleTaskAppToken`, although that method builds a "FetchingDefaultDir" task around `updatDefaultDirContacts`. Add the misspelled `appIdentitiy` local, and anyone reading it is misled about what runs.

I'll rename the field to `_cancellableTask` in both classes, rename the store's method to `scheduleTaskFetchDefaultDir`, and fix `updateDefaultDirContacts` and `appIdentity`. Nothing changes in behaviour. Order stays the same: build the new task, cancel the old one (which clears the status or token and raises the alert), assign, then run after 200 ms. I'm not introducing a list or collection. That would only fit the old name and is not what the code needs. Every call site must follow the renames, including the caller in the store's initialiser, and the private names may be used elsewhere and still need a search. A test should check that rescheduling cancels the earlier task and that only one task stays live.